The AutoDesk Inventor plugin registrator wraps its document retriever in an explicit cast before registering it. If the factory hands back the wrong type, registration fails at runtime instead of at compile time. The registration should rely on the factory's declared type, matching the Acrobat plugin's registrator.

Right now the PluginRegistrator constructor calls RetrieverFactory.Create(), casts the result to IDocumentRetreiver, and passes it to serviceRegistry.RegisterInstance. The comment beside it says the cast is checked at runtime and throws InvalidCastException if the factory returns another type. That check is unnecessary if the factory already gives back something assignable to IDocumentRetreiver, and it hides any mismatch until load time. Dropping the cast means the compiler checks the type instead, so I'm removing the cast and the comment that explains it. The Acrobat registrator has the same pattern with DocumentProvider.Create(), so I'm changing it the same way.

The edge case is the factory's return type. This only compiles if RetrieverFactory.Create() (and DocumentProvider.Create()) are declared to return IDocumentRetreiver or a type that implements it. I still need to confirm that for both, and change the signatures if they return object. A test should show that constructing each registrator registers a working IDocumentRetreiver instance.